The spline-parameters view model for a surface in the blend-surfaces dialog is not connected to the native surface parameters. Its blend direction lives only in a managed field. Its magnitude start and end, and its set-direction command, are never built from the manager's values. As a result, what the dialog shows and edits can drift from the actual blend. The view model should take the host's surface parameters and read and write them directly.

Today SurfaceBlendSplineParametersViewModel keeps Direction in a private m_Direction field. The setter raises PropertyChanged only when the value differs, and nothing ties that value to the native ISurfaceBlendSplineParameters. Nothing here sets MagnitudeStart, MagnitudeEnd or SetDirectionCommand either. The dialog view models now build these parameter objects from manager->GetSurface1Parameters() and similar calls, and the parameters base gains a constructor that holds the native pointer and registers an observer. So this class needs a matching constructor. It passes the pointer to the base, wraps GetMagnitudeStart and GetMagnitudeEnd in EditableDoubleViewModel, and creates SetDirectionCommand as a DelegateCommand<string> bound to OnSetDirectionCommand.

For Direction I drop the managed field and go through RawNativeModel->GetDirection(), casting the int to and from BlendDirection. I could have kept a cached copy and synced it, but that brings back the drift I am removing. The native model is the single source, and outside changes arrive through the base's observer as a blanket PropertyChanged. The setter raises "Direction" every time, because it can no longer compare against a local copy cheaply. A test should set Direction and confirm the native GetValue matches. It should also change the native value and check that the getter reflects it, and that the magnitude view models read the manager's values.